Cabinet mode needs its calibration and head position to be adjustable from inside the player. When cabinet mode is on, the options panel (Escape, then Options) should show a "Cab Options" group. Its Calibrate button should draw each screen mapping's corner markers and real-size fields, filled from any saved calibration. Clicking Calibrate again should leave calibration and save the edited sizes and corners to Config/CabCalibration.xml. The group's head depth and height sliders should move the cabinet and backglass cameras. Without this, a cabinet owner has to edit XML by hand and restart to line up the screens.

The current cabinet test writes an options file that turns camCabinetRB on and starts the imported table with /config. It then prints the CAMERAS/UserCams tree twice. The first run has no calibration file, so it shows CabCalib's default cabinet and backglass mappings. The second run follows a hand-written CabCalibration.xml whose Cabinet mapping has corners 100,50 and 600,700 and a real size of 600,1200, and it checks that CameraCAB's rect becomes (100, 68, 500, 650). That proves a saved file is read at startup. Nothing yet checks that the file can be made or changed from the UI, or that the head point moves the cameras. Those are the behaviours I'm adding, so the tests should describe them.

Every new scenario starts the same way: install, write the cabinet options file, wait 40 frames for the import, press and release Escape, and click Options. I'll move that into one helper. It returns the command prefix and passes the command line back through an out parameter. I'll add a small Then to append further commands to that prefix. PlayerRun's shared Commands helper could flatten the mix too, but here the prefix is already a string array and the rest are plain strings, so a two-array concatenation reads most directly. I'll keep my own Escape press and release rather than depend on Key's default timing.

In the existing test I'll change the saved real width from 600 to 900. The default cabinet width field shows 600, so a saved 600 could not prove the field reads the file. The second run then opens the options, clicks Calibrate and prints the screen, expecting a TextField of "900". The rect assertion does not depend on the real size, so it stays the same.

The calibration test clicks Calibrate and prints the screen. It checks the "Cab Options" box, line 74's cabinet width field at "600", and line 81's "BOTTOM\nRIGHT" marker label. It then sets line 74 to 900 and line 87, the backglass height, to 800, and clicks Calibrate again to leave. Only four TextFields should appear in the whole output: the two mappings' pairs on the first screen and none on the second. The saved XML should contain the Cabinet/CameraCAB mapping, a corner at 256,192, and real sizes 900,1200 and 600,800. The fixed line numbers rely on the panel's current layout, so any reordering of controls will break the test. I accept that, because the comment names what each line is.

The head-point test opens the same panel and prints the tree. It sets slider 19, the head's depth, to 30 and slider 21, its height, to -20, then prints the tree again. CameraCAB should keep its 281.71 angle and move from (0, 0, 0) to (0, -20, 30). CameraTRANS should also sit at (0, -20, 30) and now report AsymetricFrustrum, so the backglass camera follows the same head point.

Product code will have to match all of this. The options panel needs the Cab Options group only in cabinet mode, with Calibrate toggling the markers and fields and saving the calibration file on exit. The head sliders have to feed both cameras. I'll still need to check that the field and slider positions come out where the tests expect them.